The merchant order list endpoint no longer builds against the reworked merchant data layer and order models. The raw merchant lookups, the service id field on order services and some imports still use the old shapes. It also has a long-standing display bug: a cancelled order with no recorded cancel source briefly gets the "已取消" description, which is then overwritten further down. Merchants therefore see the wrong status text for those orders. The controller should compile against the current types, and cancelled orders without a cancel source should keep an empty status code with "已取消".

In the order mapping loop, a cancelled order goes through a chain of checks on `order.CancelResult`. The first check handles null: it sets `x.Status` to an empty string and `x.OrderStatusDescription` to "已取消". The next comparison, against `CancelByEnum.Merchant`, starts a fresh `if` rather than an `else if`. The existing comment says why this matters: null matches none of the enum comparisons, so control falls into the final `else` of that second chain and the values just set are overwritten. The null branch is effectively dead, and merchants see whatever the fallback produces.

The smallest fix is to turn the second `if` into `else if`, so the null case, the merchant case and the rest become one chain. I considered moving the null check to the end or folding it into the fallback. But the null branch already says exactly what should happen, and chaining it keeps the order of the checks readable. Once the chain is correct, the comment explaining the overwrite is stale and goes away. The comments about `merchant2` coming from `FirstOrDefault` stay as they are; this change does not touch that lookup.

The rest is keeping the controller compiling against the reworked data and model types. The data layer in `BELVADEX.Caller.Data.Merchants` now exposes `MerchantRecord`, which carries `ID`, `ParentID`, `Name` and `MasterMerchantID`. Both raw `db.Database.SqlQuery` calls should project into that type instead of `Merchant`. That covers the one that reads `MasterMerchantID` into `x.M_ID` and the one that resolves a note author's `Name`. The fields the controller reads from those results are all present on `MerchantRecord`, so the surrounding logic stays the same. That includes `merchantInfo?.Name ?? ""` for an unknown operator.

The order service model's property is now spelled `ServiceId`, so the assignment from `orderservice.MasterServiceID` follows that name. Three imports no longer earn their place: `log4net`, `BELVADEX.Caller.Framework.Error` and `DomainModel.ValueObject`. I drop them. Logging here goes through `timer.LogInfo` rather than through log4net directly. For the token I switch the declaration to `var`. `SecurityAgent.GetToken` still gets a null check, and whatever it returns probably still exposes what the method reads later. I should confirm that against the current signature rather than assume `IToken` is still the return type. I also need to check that nothing else in the file relied on the removed namespaces.

Elsewhere, the new object mapper reads `OrderServices.FirstOrDefault()`, `OrderNoteList` and most other fields of `MerchantOrderRequest`. I should make sure the controller still fills those consistently, and that `OrderNoteList` is initialised before notes are added. Other callers of the old `ServiceID` spelling or `SqlQuery<Merchant>` may exist. They probably need the same treatment and are worth a search.

A test should pin the cancelled path first. An order with status `Cancelled` and a null `CancelResult` must come back with an empty `Status` and "已取消" as its description. An order cancelled by the merchant must still take the merchant branch, and the fallback must still apply to the other cancel sources. Beyond that, a test should check three more things. The first is that `ServiceId` carries the master service id through. The second is that `M_ID` reflects the merchant's `MasterMerchantID` read via the raw query. The third is that a note whose operator has no merchant row yields an empty author name rather than an error.